In the property grid, a property can get its editor from a selector declared on the property or from one configured in web.config. Both open in the dialog. On Mono, the first selector works: you tick rows, submit, and the value is applied. But opening another selector right after, in the same place, misbehaves. The new editor seems to pick up saved state that belongs to a different control, so it shows the wrong content or loses its rows when the grid drills into a nested property such as Font. Each selector should open cleanly and keep working while the grid is used.

The view that rebuilds its children on each round trip removes the old editor and adds a new one when a different selector opens. Mono's Page does not drop a control from its control-state registration when the control is removed. It also hands saved control states back by registration order, not by control identity. So after a removal, the control that takes the old one's place gets the state of whatever was registered after it. The dialog then gets state meant for another control. That fits the symptom: the first dialog works, and the one opened right after it misbehaves.

I will fix this in the view's base, where children are torn down and rebuilt. I'll override RemovedControl so that, when the control is leaving and the page still reports RequiresControlState for it, the page unregisters it before base.RemovedControl runs. I could instead change each editor so it doesn't rely on control state, or clear its state by hand when the dialog closes. That would have to be repeated in every selector and would leave the ordering hazard for anything new. Handling removal once, in the container that does the removing, covers all children. The guard on Page being non-null matters, because a removal can happen before the control is on a page. The RequiresControlState check avoids unregistering something that never registered. I should still check that UnregisterRequiresControlState exists on the Mono Page I target and behaves well for controls already unregistered.

Edge cases: a removal can happen mid-rebuild, when the page is set but the control is already gone from the tree. The replacement control has to register fresh when it initialises. Drilling into Font while the dialog is open triggers another rebuild of the grid rows. That rebuild must not disturb the open editor's state, because the open editor's registration now has to stay in the right place.

The test needs a designed control with both kinds of selector. Example.CatalogPager, loaded through BuildManager.GetType, has an attributed WebEditor on Names and a web.config-configured editor on Ids. The test opens Names by posting the postback target found near id="view_Names". It picks "specific", ticks the first and fourth rows, and submits through the submitButton. It asserts PropertyChanged fired exactly once and that Names, read through TypeDescriptor, equals those two rows' StringValue in order.

Then it opens Ids straight away and checks there are 4 ParentID rows. That shows the replacement editor did not inherit the previous editor's state. Next it drills into Font, asserts that view$Bold is rendered, and asserts the 4 ParentID rows are still there. That pins down that the open dialog survives a grid rebuild. Using PreRendered to capture DesignedControl lets the test read the applied value after the post.